Setting the current status or logging a call from a background thread (for example, when modem or call events arrive) touches the tray icon and call log off the UI thread. This can throw cross-thread errors or corrupt the display. Both updates should work no matter which thread triggers them.

The CurrentStatus setter writes m_Status, sets notifyIcon1.Text and raises StatusChanged, all on whatever thread calls it. LogCall builds a LogEntry and probably adds it to a UI-bound log. When these run on a worker thread, the Windows Forms controls are touched from outside their owning thread, which is the cause of the failures. The form already marshals balloon calls through BalloonDelegate, so I follow the same pattern: check base.InvokeRequired, call base.Invoke with a delegate and the original arguments, and return.

A property setter cannot be a delegate target, so I need a small SetStatus(Status) method that assigns CurrentStatus. It can be wrapped in StatusChangeDelegate, which probably already matches that signature; I should check. LogCall needs a new LogCallDelegate with its four parameters. I use Invoke rather than BeginInvoke so callers still see the update finish before they continue, as they do today. A test should set the status and log a call from a worker thread, with no cross-thread exception, and check that StatusChanged fires on the UI thread.